When the game host simulates a contact, the ball's side of the message is silently skipped whenever the ball reference is missing or destroyed. A broken scenario then looks like a passing one. Both participants should always get their message, and a missing ball should fail visibly.

The method builds a message name from trigger versus collision plus the phase, then sends it to the target. Depending on the flag, the target receives either the own collider or a Collision2D whose contact normal is negated. After that, the ball gets the mirrored message, but only inside an `if (ball)` guard. Unity's boolean conversion on objects returns false both for null and for destroyed objects. So if the ball was never set up, or was destroyed earlier in the scenario, the host drops half of the contact without saying so and then advances a frame as if nothing happened. The tests therefore cannot tell a correct two-sided collision from a one-sided one.

I am dropping the guard so that `ball.SendMessage` is always called. Logging a warning is the other option, but it is easy to miss. Without the guard, a null ball probably surfaces as an exception and a destroyed one as Unity's error about accessing a destroyed object, so the test fails loudly. Any caller that relied on passing no ball needs a look. The `System.Linq` import also looks unused here, so I am removing it. A test should confirm that a trigger contact and a collision contact each deliver a message to the ball, the collision one with the opposite normal, and that a missing ball makes the step fail.